The DAO classes in the Trip data-access namespace hold query results in local variables with poor names. In the costs DAO every result is called `tblCostss`, a doubled-plural form of the table name, even when it holds a single record. Elsewhere we have generic names like `b`, `vo`, `voCol` and `val`, or misleading ones like `branch` for a material or category. This makes the methods harder to read and review. Locals should be renamed so they describe what they hold, singular for one record and plural for a list, with no change in behaviour.

In the costs DAO, each query method runs an HQL query and stores the result in a local named `tblCostss`. The name carries the table prefix plus a stray double "s". It is used both for `IList<tblCostsVO>` from `query.List` and for the single `tblCostsVO` from `query.UniqueResult`. In the last-number method, for example, `tblCostss` is one record whose `CONo` is parsed and incremented. In the method that looks up a cost by number, it is one record whose `Id` is returned or 0. The name tells the reader the wrong cardinality, which is the main readability problem.

My plan is purely a rename. Where the variable holds a list I call it `costs`, and where it holds one `UniqueResult` I call it `cost`. Each local is scoped to its own method, so reusing the names across methods is fine. There is no clash with parameters: the methods take `code`, `kind`, `parentID`, `number`, `isAdd` and `costNumber`, none of which is `cost` or `costs`. I am not touching the query strings, parameter names passed to `SetParameter`, return types or method signatures. In `CheckNumber` the logic stays the same: the `Count >= 1` check applies when adding and the `Count > 1` check when editing. In the catch branch the fallback string is still `CONo` concatenated with `Id`.

I prefer local renames over anything larger, such as extracting a shared "next number" helper. The sibling DAOs repeat the same parse-and-increment pattern, but merging them would change code paths, and that belongs in a separate piece of work. Keeping this behaviour-neutral keeps the review trivial.

The same treatment applies to the other DAOs in this namespace. In the trip DAO, `b` and `val` become `trip`/`trips`, and the `InvoicePostStatus` parameter becomes camel-case `invoicePostStatus`. That parameter rename is a public signature change, so it only matters to callers that use named arguments; those probably need a quick check. Elsewhere, `branch` in the materials and category DAOs becomes `material`/`category`, `m` becomes `category`, `voCol`/`vo` become `projects`/`project` or `infoinvoices`, `listCustomers` in the supplier lookup becomes `suppliers`, and `num` becomes `number`. Some of the other DAOs use tabs and some use spaces; I leave the existing indentation as is.

No new behaviour needs testing. Still, the existing behaviour is worth pinning down so that a slip in renaming would show. The last-number method should return "1" when there are no rows and the incremented number for a numeric `CONo`. `CheckNumber` should keep its different thresholds for add and edit. The lookup by cost number should return 0 when nothing matches. A clean build confirms that no stale reference to the old names remains.